In ReadBool, the local that holds the looked-up value is called `v`, which says nothing about what it is. It should get a name that shows it is the untyped value before conversion, so the helper reads clearly. The parsing behaviour must not change.

ReadBool fetches an object from the dictionary through ApiResponse.Value, keeps it in a one-letter local `v`, and returns it directly if it is a bool. Otherwise it returns true when Convert.ToString of the value equals "true" ignoring case, or equals "1" ordinally. Null and anything else give false. The logic is fine. Only the name `v` is unhelpful, because it hides that this is the raw, untyped value the method is about to interpret. I'm renaming it `raw` in all five places. I'm leaving the type check, the casing rules and the double Convert.ToString call alone, so this stays a pure rename.

The local is method-scoped, so nothing else in the file or project needs to change. No new test is required. If tests for this helper already exist, they should still cover a JSON bool, "TRUE", "1", null and an unrelated string like "yes", and they should pass with no changes.